Several things go wrong around the zoomed editing views and the full body view. Dragging in the full body view throws an exception from the input lookup. Going Stamps → Paint → Back inside a zoom leaves the menus in a bad state, and the pattern button must still step to the next pattern afterwards. Leaving a posed arm should play one of its reactions, but some reaction clips are never found. A rotation drag should sound, play a start clip and a reaction, and a second identical drag should turn the character by the same amount again. All of this needs regression tests.

Today the full body view is covered up rather than fixed. The test kit's NoExceptions helper lets KeyNotFoundException through from both LinePaint.Update and InputManager.ItemAtPosition. The second one exists because the drag path in InputManager indexes colliderNameForState and layerMaskForPaint with Game.gameState, and those dictionaries hold only the zoomed states. In GameStateGeneral the lookup fails. Rather than add a GameStateGeneral entry with a dummy mask, I plan to guard both conditions with Game.gameState != GameState.GameStateGeneral. The paint-drag branch then never runs outside a zoom, which is the intent. Once that is done, the helper can drop the ItemAtPosition exception so any return of that failure is caught. LinePaint.Update still throws in that view, and it stays tolerated for now.

The menu problem comes from previousMenu in UserInteraction. SwitchToMenuState only records the current menu when it isn't MenuState.None, so Back can return to a stale menu. The zoom-start path also doesn't record the menu it leaves. I'll always record it, in both places. The regression test taps the body, opens Stamps, then Paint, then Back. It checks that Panel_ColorPicker sits at localPosition.y of -1650. Then it taps Button_Pattern and expects the pattern to advance by exactly one, modulo 21. Probably the leftover state used to break that button.

For arm poses, the character's animation name list lacks PoseArmsReaction1, PoseLeftLegReaction and PoseReactionRunDMC. When the game asks for one of those, the player logs that the clip "doesn't exist" and nothing plays. I'll add the names. The test edits the left arm three times. Each time it drags around the ArmLCollider's screen centre and presses Escape, then polls for about three seconds for any left-arm or shared reaction. Polling is needed because the reaction is picked at random and can be short. The test also asserts that no "doesn't exist" line appears in the log. I'm taking screen coordinates from the collider so the drag doesn't depend on resolution. I format the drag command with the invariant culture so decimal separators can't break parsing.

The existing rotation test checked for a start clip but not for any sound or reaction, and its drag was short. I'll make the drag longer and tighter. The test then asserts that the PitchEffectAudioSource played something and that a Rotate*Start clip is playing. After the wait, one of the RotateReaction clips should be playing. Assert.Contains with a predicate gives a clearer failure message than Any inside Assert.True. Finally, the test repeats the same drag and expects the turn to equal twice the first stop, wrapped with Mathf.Repeat to 360 and held within 0.1. That pins down that rotation adds up across drags instead of resetting. The existing checks that the turn holds still once stopped, and that the cylinder follows the character's rotation, stay as they are.